In the weapon selection box, clicking an empty slot in the ruler's weapon list while nothing is being dragged still changes the list. It uses whatever stale drag index is left and shuffles or deletes weapons. A click on an empty slot with nothing in hand should leave the weapons untouched.

In OnClickWeaponNameList I find the clicked slot. If group_drag is active, I first drop through OnClickGroupDrag and return if the slot is the one being dragged from. Then, if the clicked slot holds no weapon, the code copies m_id_weapon[idx_drag] into it, calls DelWeaponIdx(idx_drag) and refreshes. That empty-slot branch runs whether or not anything was being dragged. With no drag, idx_drag is just the last value it held, so a plain click on an empty slot moves or removes a weapon the player never picked up.

I need to know whether a drag was in progress before OnClickGroupDrag runs, since that call presumably hides group_drag. So I capture group_drag.activeSelf up front and return from the empty-slot branch when it was false. The occupied-slot path, which starts a new drag, stays as it is. A test should open the box with one weapon in slot 0, click empty slot 5 with nothing dragged, and check that slots 0 and 1 and slot 5 are unchanged.